The bar chart setup in the driving-event details view has some small code-quality warnings. The fill and stroke colours for the selected-event and other-events series are cast to int even though the colour conversion they use probably already returns an int. The vertical axis local is also called nLinearAxis, a prefix that follows no naming convention in the file. I want the analyzer noise gone and the naming consistent with categoricalAxis, so the chart setup reads cleanly. Chart colours, labels, stacking and axis behaviour must stay exactly as they are now.

The view builds two stacked bar series. One is for the selected driving event and the other is for other events. Each sets FillColor and StrokeColor by calling ToPlatformColor().ToArgb() on a SharedColors entry and then casting the result to int. I expect ToArgb on the platform colour already yields an int, which would make the explicit cast redundant and the likely source of a redundant-cast warning. I need to confirm that return type before dropping the cast. If it returned a wider or unsigned type, removing the cast would either fail to compile or change how the value converts, and the colours could silently shift.

The LabelTextColor assignment also uses a cast, (int)Android.Graphics.Color.White, but that one is different. It converts an Android Color struct to its packed int, so it is doing real work and I am leaving it alone. The vertical axis variable is named nLinearAxis, and its only use I know of is the assignment to ChartView.VerticalAxis. The horizontal one is simply categoricalAxis, so I am renaming it to linearAxis and updating that assignment. I still need to check the rest of the method for any other use of the old name.

None of this should change behaviour. The same ARGB values reach the series and the same axis object becomes the vertical axis. The properties on LinearAxis, such as hidden labels and line, are untouched. There is probably no automated test over this view's chart configuration, so the check is mostly that the project compiles without the warnings and that the chart renders with the same two bar colours as before. If a UI test exists, it could assert on the series' FillColor values to confirm they match the shared colour definitions.